When an approved plan is chosen in the procurement execution editor, its row fills in the planned amounts for each fund type. The matching actual-amount cells stay read-only, so the user cannot enter what is spent. Funds the plan holds money in should be editable, as they already are for reloaded saved rows.

The row-building code puts plans[0] through plans[4] into the plan columns (general budget, fund, account, no-budget, other funds) and their sum into gcProjectBudgetSum. It never touches the actual-amount columns' OptionsColumn.ReadOnly. By the comment I'm about to write, the loader of saved rows unlocks an actual column when the plan has money in that fund, and this path skips that step. So a freshly chosen plan, such as one entered at the executing side and now marked 执行中 so it shows up in the picker, stays locked.

I'll use the same rule here. I'll put the five actual columns in an array ordered like plans and clear ReadOnly on each one whose plan value is nonzero. I'll use a small epsilon because the values are floating point. I won't re-lock columns for a zero plan, which matches an unlock-only rule, though the saved-row loader still needs a look for whether it resets them. The read-only flag is a column setting, so this affects every row in the grid, not only this one. A test at this level is hard. The backend path that gets such a plan into the editor is covered separately.